When a video sensor's page opens and its first event is the very first scenario event, the page does not reliably show it. The event category box and the event box should show the scenario category and that exact event, with no error messages. This matters for the second video sensor on firmware 6.0, where a wrong display can lead the installer to save a different event.

The page for a video sensor fills the category combo, cmbCatEventi_E1, and the event combo, cmbEventi_E1, from video_events[0].num_evento. The category is found by checking which range, from general.DeterminaLUBound, the number falls into. My guess is that the bug sits at a range edge. The lowest scenario number lb is probably matched with the wrong comparison, or taken as "no event", so the category or event comes out wrong. It could also be that the page reads the first sensor rather than the one selected. I need to look at how the page works out the category and how it picks the sensor index from the node key before I fix it. I would rather correct that lookup than add a special case for scenarios, since the same edge could affect other categories.

The test should use a real case. I build a solution with sensor mask 0x0002 and firmware 6.0, and I set the second sensor's first event to lb, taken from DeterminaLUBound rather than hardcoded. Then I select the node with key chiavi[idSENSORIVIDEO] + "$1" and pump messages. The test checks that mainPanel holds a Living_SensoriVideo page, that the category is IDX_SCENARIO, that the event value equals lb, and that messaggi stays at zero.